Many `ProtoBufRPCUtil.addReqTask` call sites hard-code the request timeout as a bare 8000 ms literal, and one writes it as 0x1f40. Changing the timeout means hunting down every copy. Callers should share one timeout value that is defined once and kept consistent.

The army-boss damage report in this file calls `ProtoBufRPCUtil.addReqTask(request, null, false, true, 8000, null, false)`. The same literal sits in the fake-HP sync, the heartbeat check, the shop, backpack, hero, arena and expedition full pulls, the GM client-info upload, and the zone-server entry. That last one is written as 0x1f40 and has a comment explaining the number. Nothing ties these together, so tuning the timeout is error-prone and the comments drift.

I'll give `ProtoBufRPCUtil` a public `DEFAULT_TIMEOUT_MILLSECOND` constant and pass it wherever 8000 appears. The flags and callbacks stay as they are. I'm keeping a constant argument rather than making the parameter optional, because the calls are positional and the later arguments are explicit. Comments that spell out "8000 ms" or "0x1f40 is 8000" need rewording so they don't go stale. The constant should be 8000, so behaviour doesn't change. I should still grep for remaining literals in files I haven't touched. A test could assert that the constant equals 8000 and that a request times out at that interval.